Some local variable names in the social and loader scripts are hard to read. One is the cryptic `rll` that holds the rank sprite. Others are misspelled, such as `tempsrpite` and `toAplly`. They should get clear, correctly spelled names so the code is easier to follow. Behaviour must not change.

In SocialTab, the friend entry calls `RatingPoint.GetTitle(theFriendModel.PVPPoint, out rll)`. It uses the return value as the rank title text and the out sprite as the rank logo. The name `rll` says nothing about what it holds, which is a badge image for the rank. SocialManager repeats the same three-line pattern with `rll` for its info panel. In TPLoader the typos are `tempsrpite` and `toAplly`. I'll rename the sprite to `badge` in both social scripts so they stay consistent, and fix the spellings to `tempSprite` and `toApply`.

These are local variables only, so renaming them touches nothing outside their methods. Serialized fields and public names stay the same, so there is no inspector or save-data risk. The `GetTitle` call, the 1500 fallback for non-positive points and the sprite crop all stay unchanged. No new test is needed. A compile and a quick check that the rank logo and blurred image still show up is enough.